Disposing the console proxy without calling Stop first does not shut the heartbeat down the way Stop does. It only cancels the heartbeat token, so the rest of Stop's shutdown is skipped. Dispose should end the heartbeat through the same path as Stop.

Right now Dispose copies part of Stop. If the heartbeat token source exists and is not already cancelled, Dispose cancels it, then disposes the task and the token source. The comment says this mirrors Stop, but only the cancel is copied. Whatever else Stop does is skipped when a caller disposes without stopping: it sets the task to null, and probably waits for the loop or tidies other state. Two copies of the shutdown logic will also drift apart. I would rather Dispose call Stop itself before the token source is disposed, so the loop is cancelled while its token source is still valid. I will drop the hand-written cancel check.

Stop now runs inside Dispose even when the caller has already stopped. So Stop must tolerate a second call and a missing task or token source, and I still need to check that. If Stop is overridable, Dispose would now run derived logic, which also needs a look. Tests should confirm three things: disposing a running proxy without Stop ends the heartbeat loop, disposing after Stop does not throw, and disposing twice is harmless.